The Boss class uses terse, cryptic names that hide what they mean. The static flag `L` is set on every player death path and stops boss movement. The timer `timeL` drives the stone sequence during "Boss2", and `shellsTime`/`shellsTimes` do not say what they time. The names should say what each field does, so that gameplay code and tests are easier to read and maintain. Behaviour must stay exactly the same.

Today `Boss.L` is a public static bool. Per its doc comment, it latches true when the boss touches a "P" collider and halts all boss movement, and `Start` resets it to false. It is also written from outside the class: `Player` sets it when the fall kills the player, `PropertyManagement` sets it on each death branch, and the test suites assert on it after falls and monster hits. Inside Boss, `timeL` starts at 0.25 and steps the stones through 0.8-second windows while "Boss2" plays. Two private floats, `shellsTime` and `shellsTimes`, differ only by one letter. I'll rename the flag to `stopBool`, the stone timer to `stoneTime`, and the shell timers to `shellsSlowTime` and `shellsStopTime`, matching what they appear to govern.

This is a pure rename, so every reference has to move together. That means the Player script, every branch in PropertyManagement including the comment "Every death path sets Boss.L", the doc comment, and all assertions in RuleTests and JobTests. Comparisons and thresholds stay exactly as they are. The existing tests that assert the flag after death and fall should keep passing unchanged apart from the name. I still need to check scene files or other scripts for any string or serialized reference to the old names.